Under Mono, the installer wizard misbehaves when a step form opens again. Once the user goes back with Retry and later comes forward, ShowDialog can return the earlier Retry at once, and the wizard jumps back or loops. Each showing of a step should report only what the user did in that showing.

The step forms are reused instances held on Program: step1Form, step2Form, step3Form and step4Form. Each caller sets up the next form and calls ShowDialog, then branches on the result, Retry meaning go back. In this file, the two places that show step2Form do that too. Under Mono, ShowDialog probably does not clear the DialogResult left from the last showing, so a form closed with Retry earlier can hand back Retry again. I will set DialogResult to None right before every ShowDialog on a reused step form. That covers both sites here and the step1, step3 and step4 callers in the other files, which keeps the fix next to each call and does not depend on how Mono handles forms.

There is also a knock-on effect in Step4_FormClosed. It calls Program.Exit(OK) when no action set is waiting or running, unless the close reason is None. When step 2 is in user mode its button reads Next>>, and closing it must leave an exit code such as CANCEL in place, so that exit should happen only when nextBtn.Text is "Exit". A test should go back with Retry, come forward again, and check that the next showing waits for new input.